When an object wired to an activation trigger has several prefixed animation clips, activating it (or rewinding it on reset) leaves only the last clip running, because each clip start stops that object's other clips. The per-object bookkeeping lists are also filled once per clip instead of once per object. All of an object's matching clips should play and rewind together, and each object should get exactly one bookkeeping entry.

In setup, the Insert calls on animationNames and animationsWerePlaying sit inside the per-clip loop. An object with three matching clips gets its list reference inserted three times at counterOfAnimation. Each later insert pushes the earlier copies back, so indices 0 through count-1 happen to stay correct. An object with no clips gets no entry at all, yet counterOfAnimation still advances, so the later objects probably fall out of line with their animations. Moving the inserts after the clip loop gives exactly one entry per object, empty lists included, and keeps the parallel lists in step. Activation and the rewind coroutine call objectAnimation.Play on each clip. Play stops every other clip on that Animation, so only the last prefixed clip survives. Blend starts the clip and leaves the object's other clips running. It keeps the time and speed we set beforehand, including the reversed speed during rewind.

The same per-clip insert and Play pattern exists in AnimationPauseSwitch, StartAnimationOnCollision, ContinueSwitch and SwitchForObject, so those should change the same way. A test should give one object two prefixed clips and check that both are playing after activation. It should also check that the lists hold one entry per object, and that an object without matching clips does not shift the indices of later objects.